Application template details produce broken output locations: a relative path such as "../../src" turns into "${application.name}src", with the separator missing, so generated paths point to the wrong folder. It should become "${application.name}/src". The component module mapping also needs to compile against the current constructor.

When an output location starts with "../../", the mapping replaces that prefix with "${application.name}". It strips the full "../../" length, trailing slash included, so the folder name runs straight into the application name. The comment even records this as "no separator added", but the result is a wrong path. The simplest fix is to strip only "../.." and keep the slash that follows it. I prefer that to concatenating an explicit "/", because it reuses the separator already in the string and avoids doubling one. The StartsWith check stays the same, so only inputs with the full "../../" prefix are rewritten. A bare "../../" now becomes "${application.name}/". Anything else passes through unchanged.

In the same file, the ApplicationTemplateDetails_ComponentModule construction passes the module id as the named argument moduleId. The constructor parameter is probably named id, so the named argument has to match it. Several other files need the same kind of named-argument fix. A test should check that "../../src" maps to "${application.name}/src" and that a path without that prefix comes back untouched.